The trades tape window (time and sales) no longer builds against the reworked circular buffer, whose direction option and add operation have changed. The tape also gives other windows no plain, read-only way to ask which symbol it shows. The order book needs the same, and so does the new quotes table, which takes symbols from other tables. The tape should build again and fill, filter and order its trades exactly as it does today. Its current symbol should be readable under the same name the order book uses.

Today the tape creates two CircularBuffer<TickCell> instances, one unfiltered and one filtered, with the trade buffer capacity and BufferDirection.Reverse. Every tick goes into tradesBuffer. Only ticks that pass MyApplyFilters get their PriceMode calculated and go into filteredTradesBuffer. The rebuild loop that reapplies the filters adds to the filtered buffer in the same way. The buffer API now spells the direction Reversed, and Add takes an extra out argument, probably the item pushed out when the buffer is full. Neither of the tape's uses needs that item. The filtered view is rebuilt from the unfiltered buffer, not kept in step with evictions, so I discard it with out _ at all three call sites. The ordering and capacity stay the same.

The symbol lives in trvSymbol, which has a private setter. The order book window has an identical trvSymbol. The new quotes table adds symbols from other tables, so it probably wants a single name it can read from either window. I could rename trvSymbol, but it probably has other readers, such as workspace save and restore and the tables that follow the selection, and those would all have to move. A read-only Symbol property that returns trvSymbol adds the common name without touching any of them. I add the same property to the order book. Whether a shared interface should declare it is something I still need to check against the quotes table code.

A test should check that Symbol always equals trvSymbol, including before a symbol is set. It should also check that the tape still shows the newest trade first with the same buffer capacity as before. Finally, after the filters change, the rebuilt filtered buffer should contain exactly the ticks that pass, each with the same PriceMode a live add would have given it.